The iAd example script subscribes to banner events by typing raw strings such as "ad_loaded" and "fail_to_receive_ad". A typo in one of these fails silently, and a renamed event would not break the build. The example should reference the event names the banner controller exposes, so that mistakes show up at compile time and users copy the correct pattern.

In Awake, iAdExample calls iAdBannerController.instance.addEventListener four times. Each call pairs a hand-typed string ("fail_to_receive_ad", "ad_loaded", "ad_view_loaded", "ad_view_finished") with a handler (OnFail, OnLoaded, OnViewLoaded, OnFinished). Nothing ties those strings to what the controller actually dispatches. A misspelled name would leave a handler that never fires, and the compiler would give no warning. Because this is sample code, users will copy whatever form it shows.

I plan to switch to static names on iAdBannerController: FAIL_TO_RECEIVE_AD, AD_LOADED, AD_VIEW_LOADED and AD_VIEW_FINISHED. That keeps one source of truth in the class that fires the events. I still need to confirm those members exist and hold exactly the strings used today; otherwise the subscriptions would quietly stop matching. The handlers themselves stay as they are. A quick check should show that each of the four callbacks still fires for its matching event after the change.